The logger serialises its file appends by locking on the log folder path string. That works only by accident, and it is a code-analysis warning. Writes from concurrent service calls should stay serialised, with one log line per call and no interleaving, and the warning should go away.

Today Append builds a timestamped line and then, inside lock (folder), creates the Logs directory and appends to a file named after LogId, or WcfApiService when LogId is empty. The lock target is the static readonly folder string. A string is a poor monitor. It is a shared object that any other code holding the same string reference could also lock on, which risks contention or deadlocks that no one intended. It also reads as if the directory itself were being guarded. The usual fix is a private static readonly object used only for this purpose, so I'll add one named sync beside the other statics and lock on it instead.

A lock per file, keyed by LogId, would allow more parallel writes. Logging volume probably doesn't justify that, and the shared lock keeps every append serialised, as it is today. Nothing else in the method needs to change. A test could have many threads log at once to the same LogId and check that each line arrives whole. It could also check that a missing Logs directory still gets created.